The method that registers the 奥伯龙 ("abl") card keeps the built card in a local named `cardInfo2`. No `cardInfo` or `cardInfo1` sits beside it, so the trailing digit suggests other cards that are not there and makes the code harder to read. The card-registration code across the plugin is being tidied to use plain, meaningful local names. This card should follow suit, with no change to how the card is built or registered.

The method builds the 奥伯龙 card by chaining `CardManager.New`, `SetPortrait`, `SetCost`, `AddAbilities`, `AddMetaCategories`, `AddAppearances` and `AddTribes`. It stores the result in `cardInfo2` and passes that to `CardManager.Add`. The "2" carries no meaning, because there is only one card in this block. Sibling registration methods are being cleaned up the same way, for example `card1` and `card2` becoming `card`. I'll rename this local to `cardInfo` and keep the existing `CardInfo` naming style rather than switching to `card`, so the change stays minimal within this file.

I'll leave the card's data exactly as it is: portrait, cost, both abilities (one looked up via `GuidManager`), meta categories, appearances and `Tribe.Insect`. Only the declaration and the single use in `CardManager.Add` change. Before renaming, I need to check that nothing else in the same scope already declares `cardInfo`, since that would be a compile clash. Behaviour does not change, so a build is the main check. A quick look that the "abl" card still registers and shows up would confirm nothing else moved.